The birth data sent to the API gets the war-time correction wrong. The minutes field is filled with the place's war-time hour value, so any place whose war-time correction has non-zero minutes gives shifted, incorrect chart results. The minutes field should carry the place's war-time minutes.

When the page builds the birthdata object from the parsed date and the selected place, it sets both WarTimeHour and WarTimeMin from place.wtHour. That looks like a copy-paste slip. The place object evidently has a separate wtMinute value that is never used here, so the minutes part of the war-time offset is always wrong. It only happens to be correct when the hour and minute values are equal, for example both zero. The fix is to assign place.wtMinute to WarTimeMin. Other fields such as TimeZone and the coordinates stay as they are.

I probably should check whether this same hour-for-minute assignment appears anywhere else a birthdata is built, and whether wtMinute is actually filled in when a place is loaded. If it is never populated, this fix would just send an empty or default value. A test should use a place where the war-time hour and minute differ, say 1 and 30, and check that the serialized birthdata carries 30 as WarTimeMin.